Toggling auto-hide leaves the docking layout in a bad state. If a panel is slid out from its auto-hide bar and the user unpins it, it starts sliding shut instead of just docking. After an auto-hide bar appears or disappears in normal view, the side area is laid out against its old width until something else refreshes it. Pinning and unpinning should dock cleanly, with the side strip sized correctly at once.

In the unpin path, where `m_bAutoHide` turns false, the code clears `TallaTorDockingManager.SelectedAutoHidenBar` first and then the animation timer. Deselecting the bar probably goes through the bar's `MouseLeaveBar`, which starts a collapse whenever the sliding panel is still `Expanding`. An unpinned panel that was slid out therefore gets a leave animation it should never have. Setting `Expanding = false` before clearing the selection makes that path return early. The bar's own check, which I am extending to also bail when the panel is no longer `AutoHide`, is a second guard. I prefer to clear the state on the panel instead of special-casing the manager setter, because the bar already decides from `Expanding`.

The second problem is ordering. `CreateAutoHidenBar` and `DestroyAutoHidenBar` change what the side panel for `FlexDock` must show. `LayoutAllPanels` then runs against the side panel's stale width. I'll call `Update()` on the side panel from `TallaTorUtil.GetSidePanel(MDIParent.MDIFrame, FlexDock)` right after creating the bar, before computing `GetOriginalAnimationBounds`. I'll do the same after destroying it in the normal-view branch. Full view is left as it is. A test should unpin a slid-out panel and check that no collapse starts. It should also check that the side strip width and docked bounds are correct straight after pinning and unpinning, including for tab pages.